UI tests that answer dialogs by pressing keys through xdotool are flaky. A key can arrive before the dialog is ready to take keys, so the dialog stays open and the test stalls. Tests should dismiss dialogs reliably even when a key is lost.

Right now PressKey always runs xdotool with search --sync --onlyvisible --name on the caption. It waits for the window, sleeps 1, then sends the key to %1. If the window is visible but not yet taking input, the key is lost. The caller has no way to tell, because any later search with --sync would block until a matching window exists. I need a way to ask "is the window still here?" without blocking. Dropping --sync does that, since xdotool then exits with code 1 when nothing matches. So I am adding an optional wait parameter that defaults to true, which keeps existing callers unchanged.

In the caller that walks captionsAndKeys, after the first press I retry with wait false. It runs up to 5 more times with a 1-second pause, and only while the last xdotool exit code was 0. An exit code of 1 means the window is gone, so the loop stops. I am assuming exit code 0 means a window matched and got the key, but that still needs a check. A test should confirm that a dialog whose first key is lost still closes.